The setup window has two problems. When the version is not the production one, the protocol button is hidden even for the supervisor, though the supervisor should see it. Under Mono, demo mode can open the setup window with the selected tab's page left blank. Both should be fixed.

Right now the version check runs after the supervisor branch and sets btn_Setup_Protocol.Visible to false whenever ASTAS2_VERSION is not 1. That undoes whatever the supervisor branch set. I want to keep the production case as it is, always visible. In the else branch I'll hide the button only when _cGloVar.Supervisor is false, so the visibility the supervisor branch set is left alone. I prefer this to reordering the blocks because it is a local change and the production rule still wins.

In demo mode we remove tp_SetupTabTPDO and tp_SetupTabNode and then call SelectTab(0). Under Mono, if the removed tab was the selected one, the page that moves up into its place stays hidden, and SelectTab(0) changes nothing. To avoid that, I'll select tp_SetupTabAI before the removals. A test should open the window in demo mode and check that the selected page is visible. It should also check the button's visibility for supervisor and non-supervisor users under a non-production version.